Several model classes write credential fields (HashedPassword, Password, EmailPassword) in plain text into their string and URL-parameter representations. These strings can end up in logs and on screens. The credentials should be masked there, while it stays visible whether a value is set.

Right now ToStringUrlParameters in this model builds a query-style string. When HashedPassword is not null or empty, it appends "&HashedPassword=" followed by the actual value, next to RequestID, Username and the other fields. Anything that logs or displays this string leaks the hash. The same pattern repeats across many sibling models with Password, HashedPassword and EmailPassword. I plan to keep the existing presence check and only swap the emitted value for a fixed "******". An empty or missing password still produces nothing, so readers can tell whether a credential was supplied, and nothing about its length or content gets out. Dropping the field entirely would hide that useful signal, so I prefer masking.

Each sibling model builds its output in its own format: ampersands, commas, HTML breaks, JSON quotes, "&amp;", underscore-prefixed keys. So each mask has to match its local delimiters exactly. It is probably worth checking whether any code parses these strings back or uses them as real request parameters, because masking would break that. A test should check that a populated HashedPassword renders as "&HashedPassword=******", and that an empty one still emits nothing.